Scanning a card that can't be read, such as a non-MIFARE tag or one that fails authentication, currently does nothing visible. The NFC dialog stays open and there is no message, so the operator cannot tell what went wrong or start another scan. When the clocking lookup itself fails, for example because the server is unreachable, the error disappears without a trace. In both cases the dialog should close and a short message should explain the problem. Any clockings already on screen should stay there. Rows for a clocking that hasn't been checked out yet should display without breaking the list.

Today `OnNewIntent` reads the tag inside a try whose catch is empty. `MifareClassic.Get` returns null for a tag that isn't MIFARE Classic, and `Connect` then throws. The exception is swallowed, so `_alert` is never dismissed and the user is stuck with the NFC dialog. There is also a quieter path. When the connection succeeds but the inner check before reading the operator number fails, nothing happens at all, because that branch has no else. The dialog stays open there too. The method is `async void`, so the catch itself has to stay, since anything escaping would take the process down. What it needs is to do something visible.

For the tag handler, both failure paths should dismiss `_alert` and show a "Card unreadable" toast on the UI thread. That covers the empty catch and a new else on the failed check. I'll also wrap the `MifareClassic` in a `using` so the connection is released whichever way the method exits. A null from `Get` is harmless to a using declaration. The null dereference in `Connect` lands in the catch, which now reports it. I still need to check that `_alert` is always assigned before a tag can arrive. Otherwise the dismiss in the catch could throw.

`GetClockings` has its own problem: nothing guards the `client.Post` call or the deserialization. Reporting those failures from `OnNewIntent`'s catch would be wrong, because a dead server would show up as "Card unreadable". That is misleading, and it would also skip the `RunOnUiThread` block that runs after the request. So I'll wrap the request and the list-building in a try inside `GetClockings` and toast `ex.Message` from its catch. Execution then falls through to the trailing UI block as before. The success and empty-result branches stay as they are. A throw before the adapter is replaced leaves the previous rows in place. That matches the doc comment, which I'll extend to mention the toast. `GetClockings` is probably awaited inside `OnNewIntent`'s try, so catching here also keeps the generic card message from firing on top of the request error.

A related crash lives in the row adapter. `CheckedOUT` is nullable, but it is turned into a string and run through `DateTime.Parse`. For a clocking that is still open, that parses an empty string and throws, probably during list rendering. That makes any lookup that includes an open clocking fail. The adapter should use the nullable value directly and show an empty check-out for a null. There is no need to round-trip through text. Sorting with `OrderByDescending` on `CheckedOUT` already tolerates nulls. It just puts them last.

Edge cases: a card that is MIFARE but fails authentication, a non-MIFARE tag, a server error part-way through a second lookup, and an open clocking in the results. Each should leave the screen usable. The dialog should be closed, a toast shown, and either the old list kept or the new one rendered with blanks where a check-out is missing.

The test should extend the existing scenario. After a successful lookup fills five rows and the total, I'll make the backend fail, which the test's `Dispose()` probably does, then scan again through Scan, NFC and card 1001. The screen should then have no dialog and should show a toast. Exactly five rows should remain, which proves a failed request does not clear the list the operator was already looking at.